The suspended-sale deletions report has no automated check in the reports tests, while neighbouring reports are covered. A regression there, such as a wrong deletion kind, user or value, a missing item row, or a broken Excel export, would go unnoticed. I want a test that covers this report against the known fixture scenario.

The reports tests already cover other journeys, for example J-F15 for the admin's sales lines. They use helpers such as Open, Inside, Export and SheetCell against the shared fixture _fx. The suspended sale deletions report reached through SuspendedDeletionsReportMenuItem has no test. The fixture scenario (J-F14) contains exactly one suspended sale, a single Panadol worth 10, deleted whole by admin. That makes for a tight assertion. I open the form, click AcceptButton, and require headerGrid to have a single row. On that row, the formatted values of the columns "طبيعة الحذف", "حذف" and "القيمة المحذوفة" must read "كلي", "admin" and "10".

I also require itemsGrid to have one row whose "الكود" cell holds "PAN". Then I export through exportButton and check that the value cell in the sheet row keyed by "كلي" reads back as 10 in decimal. That checks the export's value as well as the on-screen text. Using Single() makes any extra or missing row fail loudly. The Arabic column names probably need to match the form's grid column names exactly, so I still need to check them.